The pay-line indicators drawn down both sides of the reels hard-code their screen x positions (12 and 1242) and the sprite cell size (26×24) inline in the draw and source-rectangle code. These should be named values so that layout or sprite-sheet adjustments touch one place, with on-screen output left exactly as it is today.

Right now the draw loop puts ten indicator sprites on the left at x 12 and ten on the right at x 1242. Each one sits at y 124 plus its `OffsetMap` entry, and the sprite index comes from `PosIndexMap` or `PosIndexMapRight`. `SrcRect` picks a cell at row `index * 24`, 26 wide and 24 high, and adds 240 for the disabled variant. The numbers repeat with no names, so it is easy to change one occurrence and miss another. I'm doing this alongside other readability cleanups in the Reels namespace, such as renaming `reelsStopped` to `reelTurning` and replacing the `winline_duration` and `winline_finished` string literals with the `timerDuration` and `timerFinished` constants.

I'll add named fields for the left and right x and the item width and height, and use them in both places. I won't derive them from the texture dimensions, because that would quietly change behaviour if the sheet had padding. The 240 disabled offset works out to ten cells of 24, but it stays a literal, so it still needs a look if the cell height ever changes. A test should check that `SrcRect` returns the same rectangles as before for all ten indices in both states, and that the draw positions are unchanged.